The status control's comments name InstallationStatus values (NoChange, Failed, Success) that do not match what the enum actually uses. Alongside the stale CountQueues variable names elsewhere, this misleads anyone reading the visibility and glyph logic. The comments should name the real statuses.

The constructor sets Visibility to Collapsed because the status starts at its default and the property-changed callback only fires on a change. The comment explaining this calls that default NoChange. The summaries on ControlVisibility and Glyph also speak of Failed, Success and NoChange. The enum's values are INSTALLATION_NOT_NECESSARY, FAILURE and SUCCESS, so a reader searching for the named members finds nothing. I fix only the wording and leave the logic alone. The intent stays the same: only FAILURE and SUCCESS show the control, every other status collapses it, and everything except SUCCESS gets the second glyph.

The same kind of cleanup is needed wherever CountQueues is called. Those callers bind its outputs to names like fax, lpr, failed and paused, which hide what the counts mean: updateCount, replaceCount, choiceCount and so on. Their comments have to be brought in line too. No behaviour changes in this file. A test could still pin down that a fresh control is collapsed and becomes visible only for FAILURE or SUCCESS.